The Yamen battle screen code in YamenBattleVC is hard to read because every check for cross-server mode, and every check for the ChuShi mode, casts both sides of an enum comparison to int before comparing them. The casts add nothing: the comparisons mean "is this the KF mode" or "is this ChuShi", and they should read that way. I want these checks written as plain enum comparisons, with every branch behaving exactly as it does now, so the file is easier to follow and safer to edit.

YamenBattleVC decides again and again whether it is in the cross-server flow. RefreshScore, RefreshEnemyHero, the HP slider setup, the "last hero" check, the pre-battle backup, the playerHP capture after sending, and the final check that reads yamenMap all test `CommonObjects.Inst.yamen.Component.kf` against `YamenKF.KF`, and each one casts both operands to int first. The two battle-result callbacks, one reading `RecordManager.rec.yamenMap.yamenMode` and one reading `RecordManager.rec.gvgMap.yamenMode`, compare against `YamenMode.ChuShi` in the same cast-to-int way. The behaviour is correct. The problem is only noise: a reader has to stop and ask whether the int view means something, such as a raw server value, when it does not.

Comparing two values of the same enum type with != or == already compares their underlying values, so dropping the casts on both sides keeps the meaning, as long as the field's declared type is really that enum. I still need to confirm that `kf` is declared as `YamenKF` and that `yamenMode` on both map records is declared as `YamenMode`. If either is a plain int, the direct comparison will not compile and I will learn it at once. Nothing changes silently. The other case to rule out is an enum whose underlying type is wider than int, where the old casts could have truncated. Comparing enums directly would be the more faithful form there anyway, but I still want to check the declarations.

I prefer plain enum comparison over the alternatives the code suggests. One is to keep the casts and only tidy the formatting. Another is to pull the repeated kf test into a shared helper. The helper would be a bigger structural change than this cleanup calls for, and it would touch the coroutine and callback logic around the pre-battle backup, where comments warn that the record may be replaced once the response arrives and that `playerHP` and `enemyHP` must be set before the callback runs. Leaving each check where it is, and changing only its form, keeps those ordering rules untouched.

The same kind of cleanup goes through nearby files. In InUnionMainVC and UnionBaseVM, the explicit `new RecordManager.RecordObserver(this.OnChange)` wrappers become method-group subscriptions, which register the same handler. The InUnionMainVC comment about the subscription never being removed stays true. In UnionBaseVM the `(long)` on `data.wealth` goes. In YamenMainVC the separate zero-initialise-then-cast of `currTime` from `SimServerTime` becomes one declaration, and the cooldown gap logic stays the same, including the comment that a zero gap still counts as cooling down. In Party_StoreItemVC the `(int)` before `rec.per / 10` goes. That cast applied to `rec.per`, not to the quotient, so integer division still drops the fraction, and the comment's example of 85 showing 8 still holds as long as `per` is an integer type.

For edge cases, I need to make sure no check flips direction. Most are "not KF" guards, and the two ChuShi checks are equality. I will keep each operator exactly as it is. Dropping a cast must not turn a != into an ==, and a guard must not lose its else branch.

A test should pin down that both sides of each branch behave as before. In non-KF mode, score should come from `yamenMap`, and enemy hero, HP slider and last-hero state should come from `yamenMap.battle`. In KF mode, the other path should run. After a battle, the ChuShi mode should go through HandleBattleEnd and any other mode through the else branch, for both the yamen and gvg callbacks. A quick run through one normal battle and one cross-server battle, plus a check that the ChuShi cooldown display is unchanged, should cover it.